The client no longer builds. Shared enums such as BoyRank and Side now use different member names, and our text helpers still refer to the old ones like Hakan, Ak and Bozkurt. The texts need to follow the current names so the rank and side labels keep compiling and showing the same Turkish strings.

In the war text helpers, RankName maps BoyRank.Hakan to "Han", and ShortSide maps Side.Ak and Side.Bozkurt to "Ak" and "Bozkurt". The enum members now seem to be named BoyRank.Han, Side.AkBoylar and Side.BozkurtBoylari. That would leave these switch arms pointing at members that don't exist. The fix is only to rename the references. The displayed strings stay exactly as they are ("Han", "Ak", "Bozkurt", and "—" as the fallback), so players see nothing change. I could add an alias member on the enum instead, but that would probably break the mapping to the wire protocol, so following the new names is cleaner.

The same rename runs through other places. WarHud.SideColor and its scoreboard labels use Side, and Texts.SideName does too. Texts also has enums for stats, profession kinds and skill targets that now use new member names. The war phase and trade status values changed in the HUD and smoke code as well. A test should check that RankName and ShortSide return the same strings as before for every member, and that any other value still falls through to "" and "—".